Code written against other grid components often expects features this grid lacks. There is no way to cut, copy and paste the selection with the usual keyboard shortcuts. Binding a data source always throws away the designed columns. The built-in styles cannot be switched to a ready-made look. Truncated cell text cannot be read without resizing. A cell style cannot be set by its name, and the column layout cannot be saved and restored as a string. A row also cannot reach its cells by index or find its grid. Please add AutoClipboard, AutoGenerateColumns, VisualStyle, ShowCellLabels and ColumnInfo so this code works with little rework.

Right now the grid view has switches such as _allowEditing, _showSort and _extendLastCol, but nothing for clipboard keys, column generation, visual style or cell labels. The data-binding code always sets Cols.Count back to Cols.Fixed and re-adds one column per PropertyDescriptor, so any columns the user laid out are lost on every bind. SetCellStyle only takes a CellStyle object. Column settings can already be written and read through Cols.BuildString and Cols.ParseString, but nothing on the control packs the counts and sizes together with them.

Each feature needs only a small addition. AutoClipboard is a plain bool. The keyboard handler checks it right after HasCursor, so the shortcuts win over F2 and the other keys. Copy, and cut, go through the existing Clip property, and a cut clears content only when AllowEditing is true. Paste also requires AllowEditing and text on the clipboard. AutoGenerateColumns defaults to true, so current binding behaviour stays the same. When it is false, binding leaves the columns alone. VisualStyle stores the value and calls a new ApplyVisualStyle on the style collection. That method calls InitializeBuiltIns first, so going back to System restores the defaults. This also means it overwrites any changes the user made to Fixed, Highlight or EmptyArea, which I will note for reviewers. The field starts at the enum's first member, System, which matches the DefaultValue attribute.

For ShowCellLabels I considered drawing my own label. A ToolTip is simpler, and its existence can be the flag itself: it is created when the property turns on and disposed and nulled when it turns off. The guard on value == ShowCellLabels prevents a double dispose or a leaked second tooltip. On each mouse move I call GetCellAt with its third argument set to true, and I still need to check exactly what that flag does. I then measure the display text in the cell's display font, falling back to the control font, and compare it with the width from GetCellRect. When the text fits, or when the mouse is over no cell, the tooltip text becomes null. SetToolTip is called only when the text changes; I compare against text ?? string.Empty so that moving inside the same cell does not keep resetting the tooltip and making it flicker.

The ColumnInfo format is seven comma-separated parts: Count, Fixed, Frozen, MinSize, MaxSize, DefaultSize, and then "Columns:" followed by BuildString(false). The setter splits with a limit of 7, so commas inside the column settings stay in the last part, and it takes what follows the first colon. It sets Count before Fixed and Frozen, so those values fit the new count. Malformed input will throw from int.Parse, which seems acceptable for a serialization property.

Several other parts change too. The enum needs a System member and an Office2010Silver member. The constructor has to set _grid._view = this, so Row.Grid can return the control; the row indexer goes through _coll._grid GetData and SetData. RowCollection gets a Selected wrapper around GetSelection. A small ConditionFilter with a case-insensitive Contains condition covers a filtering call pattern used elsewhere.

Tests should check that ColumnInfo written and read back reproduces the counts, sizes and column settings. Binding with AutoGenerateColumns false must keep the existing columns. With AutoClipboard off, CTRL+C must do nothing, and a cut must not clear cells when editing is off. Setting VisualStyle to Office2010Silver must set Fixed.BackColor to 233,236,240, and setting it back to System must restore the default. Turning ShowCellLabels on and off twice must not throw. SetCellStyle with a style name must give the same result as passing the style object.